The "Run refinement?" and "Do you want to register?" prompts offer Yes, No and Cancel, but choosing Cancel (or closing the dialog) still runs refinement or registers calibration parameters. Only an explicit Yes should proceed, because Cancel must abort the operation.

Both confirmations call clsImgAggrPrj.clsCommonUtil.showMsg with MessageBoxButtons.YesNoCancel. They return early only when the result equals DialogResult.No. Any other result falls through, which includes Cancel and, probably, the value returned when the dialog is dismissed with Escape or the close box. In the first handler that means setting m_bDebugOmitCalibration and starting refinement. In the second it means calling RegistCalibrationParam. So a user who clicks Cancel gets exactly the opposite of what they asked for.

The narrowest fix is to invert the test: return unless the result is DialogResult.Yes. That treats No, Cancel and anything unexpected the same way. Adding a separate Cancel check would also work, but it would still leave other return values slipping through. I could switch the buttons to YesNo, but that changes the UI, so I keep it as it is. Other showMsg call sites with the same pattern probably deserve a look. A test should confirm that only Yes proceeds in both handlers and that No and Cancel leave calibration state unchanged.